Installing our own CI-NET private key does nothing today: bol_Set_p12 takes a path and is empty, so the key never reaches RSMail or the KEYMANAGE folder, and the company's row in 証明書M stays stale. Callers need a PIN-taking version that returns a result they can act on. We also need a way to restore all contract certificates from the cloud DB onto a machine. While here, references still point at the old RalsarenLimit/RalsarenNo names and the old "CEN Solutions Corp." registry vendor key. They should follow the current CensNo naming and GarroBex vendor key.

Right now bol_Set_p12 is a void stub that ignores its only argument. The e_Set_p12_Result enum already lists the outcomes we want, such as Success_PublicKeyTransfer, Success_PublicKeyNotTransfer and p12_PasswordError, but it is private and nothing returns it. So I will make the enum public, change the method to take the p12 path plus the PIN, and have it return that enum. Callers outside this class can then branch on the result. The misspelled Suucess_PublicKeyTransferError member keeps that spelling, though the enum was private, so nothing outside this class could have been compiled against the name.

I will not parse the file by hand. The method will load it through class_CINET_Cert with error logging on. If bol_Standby is false, I can't tell from the load alone why it failed, so I check whether the file exists: a missing file means p12_DataFileError, and an existing file that won't open is most likely a wrong PIN, so p12_PasswordError. Next comes RSMailImportPKCS12, which returns null on success and a message otherwise. I log that message and return p12_RSMailError. Only after RSMail accepts the key do I copy the file into KEYMANAGE. The copy is named from str_der_FileName, the upper-cased serial number, with ".der" swapped for ".p12", because that is probably the name class_JalleLio looks up.

For the database I update the existing row rather than insert a new one. I look up 自社M by the certificate's company code taken from OU=CompanyCode-. If there is no row, or its 証明書MID is null, there is nothing to transfer and I return Success_PublicKeyNotTransfer. Otherwise I update 証明書M where 証明書タイプ = 0 and 証明書MID matches. The fields come from the cert's p_str_LocalDB_* values, the algorithm goes into 備考, and the PIN is stored through str_Encryption_S. Issuer and owner are optional parameters that fall back to the certificate's own values. A failed update returns the TransferError member. An update that touches zero rows returns NotTransfer.

The cloud restore reads m_cert filtered by censno, using the CensNo value from the SyvoTro ini's Agreement section. Rows with cert_type 0 are our own and are written as .p12. Their stored passphrase is in the same encrypted form as in 証明書M, so it has to be decrypted before it is passed to bol_Set_p12. Partner certificates are imported with RSMailImportPKCS7 and then copied into KEYMANAGE. Each file is first written to Dir.Certs, because RSMail deletes its registered KEYMANAGE file when a certificate is registered again. The temporary file is removed afterwards, and CertMID_Refresh runs at the end. An empty or null result set just prints a message and returns. A row without a serial number makes str_der_FileName return null, and I still need to look at how that flows through.

The rename side is mechanical. Ini.RalsarenLimit becomes Ini.CensLimit in the limit-file create and delete, mdb.JALLELIO_Compact becomes AccessDatabase.JALLELIO_Compact, and the mail header reads CensNo instead of RalsarenNo. The registry writes move to "GarroBex Corp.\\JalleLio", while the NEC Soft Contract key stays as it is. Other projects, such as the report-mail sender, have to use class_Path_And_Name and class_Share, and every reader of the old vendor key still needs checking.

Tests should pin the failure mapping: a missing file gives p12_DataFileError and a wrong PIN gives p12_PasswordError, with nothing copied to KEYMANAGE in either case. On success the file should land in KEYMANAGE named with the upper-cased serial and ".p12". With no matching 自社M row the result should be Success_PublicKeyNotTransfer. str_der_FileName should return null for a blank serial.